Level selection works out the scene by adding the level to a bare number 3, which silently relies on the TeldaviaScene enum's layout. If that enum is reordered or extended, levels load the wrong scene. The scene should be tied to the episode scenes by name.

Right now SetLevel casts 3 plus _myLevel to TeldaviaScene. The doc comment explains this as "enum value 3 plus the level". That works only while the first episode scene sits at ordinal 3, and nothing in the code enforces it. Adding the level to the named member TeldaviaScene.E0 gives the same value, assuming E0 is probably 3 today, and it keeps working if entries are later added before it. I prefer this over a lookup table or a switch, because it keeps the arithmetic and changes nothing else about SetLevel. The comment should then say "E0 plus the level, level 2 gives E2" rather than naming raw numbers.

The quality default in the settings getter has the same problem: it uses a bare 2 where it means QualityLevel.High, so I'll name that too. I still need to check that E0 through the highest level's member are contiguous in the enum. A test should pin that SetLevel(2) yields TeldaviaScene.E2.